The row create component depends on the shared bake base class for its constructor identity, its input and output parameters and its solving, as the class summary says. The other create components (plant row, path, forest, parterre, shrub) need the same change. Each component should state its own name, category, inputs, output and how it builds its object, while baking stays shared in the base class.

Right now GarlaViaRowCreate is just a subclass of GarlaViaBakeComponent. Its summary says that inputs, solving and baking all come from the base class. That makes the component opaque: its name, its "Lands.Grasshopper" category, its inputs and its output are not visible where the component is defined. I want the row component to declare these itself. It passes its name, nickname, description, category and the "GarlaViaRow" subcategory to the base constructor. It registers a PathCurve curve input and an Option input using GarlaViaRowOptionParam, through RegisterInputParamsBasic. That is probably the hook the base uses so it can add its own bake inputs after these. It registers a single GarlaViaRowParam output.

In SolveInstance it reads the curve with GetDataCurve and the option with GetDataOption, and it returns early if either read fails. A GarlaViaRow is only built and set when both inputs are present. Unlike forest, parterre and shrub, the row uses plain GetDataCurve and not GetDataCurveClosed, so open path curves stay valid for rows. The input order should match the outputs of the twin component. I keep the fixed component id untouched so saved definitions still load. The summary changes to say that only baking comes from the base class. I also add the usings for System.Collections.Generic and the parameters namespace. A test should check the input and output counts and types, and that a missing option gives no output.